Some grid and generator tests compare float vectors exactly, e.g. a snapped position of (13.3, 2, -6.65) and the superior/inferior child offsets. Rounding in arithmetic makes these checks fragile and they can fail spuriously. They should accept the tiny differences the engine treats as equal.

The GeneratorAndGridTests assertions use Assert.Equal on Vector3, so they require exact float equality. A value like 13.3 or -6.65 that comes from snapping to a grid of size 2 and from offset arithmetic can land a hair away from the literal. The same holds for the piece's child positions derived from its scale. In Unity, Vector3's == operator is approximate. Comparing the way the engine does is therefore the right tolerance, and I don't have to invent an epsilon per test.

The shared Prefabs helper is getting a Near method that asserts expected == actual and reports both values on failure. I'll route these four checks through it rather than write per-component Assert.Equal calls with a precision, which would be more verbose and a different tolerance than the game relies on. Exact-integer comparisons elsewhere can stay. The new component tests probably use Near too, so the helper needs to stay in the test support file.